When I change the currency in the settings sheet and also visit the Display columns pane, the column choices the currency change made get lost once the settings are saved. The columns pane writes back every checkbox as it stood when the pane opened, even ones I never touched. Only the checkboxes I actually change should override the stored visibility. Everything else should keep what was saved in the meantime, so the currency and column settings can be used together in one visit to the sheet.

Today SaveSettings in ManageColumnSettingViewController builds the whole column list from dataSource.Records. It takes each column's order and its isSelected state from the pane, and only the widths from ReceiptTableUtility.LoadColumnSettings. The records are captured when the view loads. The currency pane also saves to the tableColumns default, probably to show or hide the Canadian tax columns. If it does that after the columns pane has loaded, the columns pane's later save overwrites that visibility with its stale copy. That is the bug: the columns pane acts as the sole owner of visibility when it is not.

My plan is to record each column's isSelected at load, keyed by identifier, alongside creating the data source. At save time I compare the current checkbox with that snapshot. If the user changed it, the checkbox wins. If not, I keep the IsVisible from the freshly loaded settings. Order still comes from the pane, because only this pane reorders, and the width still comes from the saved settings. I considered reloading the data source when the pane is shown again, but that does not help when the currency changes while this pane is already loaded. It could also throw away edits the user has made but not yet saved. Comparing against the snapshot keeps both sources intact.

One thing to check: I plan to look up the saved item by identifier directly instead of using TryGetValue. That assumes LoadColumnSettings always returns every identifier the data source lists, and I still need to confirm that. A test should pick a Canadian currency, open the columns pane, close the sheet, and expect the tax columns in the list. It should also check that an explicit checkbox toggle still takes effect.